The external-data classes in cytanor.cache.internal name almost every method `a` or `b`, with overloads told apart only by their parameters. That makes it hard to see which call attaches a map, writes a value, shuts a writer down, closes files or deletes data, and easy to call the wrong overload. I want these methods to have names that say what they do.

Right now ExternalDataWriterFactory has three methods all called `a`. `a(ExternalDataMap)` is a hook with an empty body. `a(object, object)` returns ExternalData. `a()` is abstract. The subclasses override these. One subclass stops its writer and removes it from ShutdownManager. Another binds a map and wraps an IOException in IllegalStateException. A third casts the untyped arguments to PersistenceKey and SolrivikSerializable. The same single-letter naming shows up in ExternalData, ExternalDataWriter and the stores, where `a()` closes files and `a(int)` frees a slot. Because overloads share a name, every call site has to be read by its argument types, and a writer's internal `a()` call to close is easy to confuse with the factory's shutdown.

I'm renaming every member of this family together: attach, write, shutdown, close, read, freeSlot, getSize and delete. They have to change together because the overrides must keep matching their bases. I'll keep the AbstractMethodError messages in step with the new names. The Signature and Throws attributes stay as they are, and the method bodies change only in their calls to renamed methods. Other callers, such as ExternalDataMap and the cache itself, probably use these methods too, so I still need to look at them. To pin the rename down, a test should attach a map to a factory, write a value through the untyped `write`, read it back and call `shutdown`. It should also check that a non-matching argument still fails with a cast exception.